A fixed asset record has no way to say whether its depreciation figures are calculated automatically or entered by hand. The same choice also needs to be stored on the related depreciation entity. That way, later depreciation logic and the UI can tell the two cases apart and handle each one correctly.

Today FixedAssetVO carries purchase and depreciation data: Amount, PreviousdepreciatedAmount, LastDepreciationDate, DepreciationAnnualPercentage and DepreciationMethod, plus flags such as IsSold. Nothing records whether the previously depreciated amount and related values are computed by the system or typed in by the user. I want a persisted boolean, AutoCalculation, declared virtual like the other properties so the NHibernate-style proxying keeps working. It gets mapped next to PreviousdepreciatedAmount in the class map. A plain bool defaults to false, so existing rows probably read as "not automatic" unless I change that.

The sibling entity that holds FirstPreviousDepreciationDate and DepreciationPerDay needs the same property and mapping, so both tables agree. A matching database column or migration still needs a look. So do the code paths that read the flag and the screens that set it. A test should save and reload each entity and confirm AutoCalculation round-trips both true and false.